When a table has two open bills and the user leaves the bill chooser with Çıkış, the waiter screens can still act on a stale bill number from the table chosen before. Offline sending can then push rows to the wrong bill. Cancelling the chooser should leave no table and no bill selected, and send nothing. Separately, bill dates stored from the screen carry the wrong year, which is also wanted fixed.

In AdisyonON and AdisyonOFF the table flow opens the bill chooser with ShowDialog. Afterwards it checks Val(L_AdsNo.Tag) = 0 to decide whether to clear the table selection. The chooser only writes L_AdsNo.Tag when a bill is picked. If the user cancels with Btn_Cikis, the tag keeps the number left over from the previous table, so the zero check fails and work goes on against the wrong bill. I will reset L_AdsNo.Tag to an empty string just before ShowDialog in both forms. Cancelling then reads as zero and takes the existing clearing path. I prefer this to changing the chooser, because the caller owns the tag and both callers already branch on zero.

DateTr2en takes the year with Mid(G, 7, 2). For a four-digit year that gives the century digits, not the last two, so I switch it to Right(G, 2). For the tests, the Adisyon test should check that a_tarih has the current year. It should also check that after cancelling at a two-bill table, Button3 leaves Label5 empty and L_AdsNo.Tag at zero. The Servis test should check that cancelling sends nothing and that the local rows stay.